Parts of the hero stats code are hard to read because of unclear local names and needless intermediate variables. The physical and magic power getters hold their result in a variable called `temp`. The attack-speed getter calls its base value `prefect`, which means nothing. Several speed-display getters build a string into a throwaway local and then return it. This is a readability cleanup: the same tidying is being done across the player code. Every value that is computed and returned must stay exactly the same, so no gameplay numbers shift.

Today the two power getters each start a local `temp` at 0. For `HeroType` KNIGHT or ARCHER in the first getter, and WIZARD in the second, they set it to `Mathf.FloorToInt` of the stat plus the quadratic growth term, times `Power`, and then return it. Any other hero type falls through the switch and gets 0. The attack-speed getter reads `PureAttackSpeed` into `prefect`. It uses that value as the starting result and subtracts the enhancement skill's `ability_speed`. Later, after the clamp, it adds `prefect * DebuffAttackSpeedPer` as the debuff slowdown. Three display getters clamp `sp` (one branch sets it to 5f), format it with "{0:F2}" into `result`, and return that.

Nothing here is broken. The names are just unclear: `temp` says nothing about the value, and `prefect` is unclear and easy to misread. I will rename `temp` to `power`, since both getters return a power figure. I will rename `prefect` to `pureSpeed` to match `PureAttackSpeed`, which it copies. In the display getters I will return the formatted string directly and drop the local, because `result` adds nothing. I keep `result` in the attack-speed getter, because it really accumulates several adjustments. I also leave the switch structure and the 0 default alone, so heroes outside the listed cases keep returning 0.

The main thing to get right is that the rename reaches every use. `prefect` is read twice: once as the starting value, and once in the debuff term after the clamp. If the second read were missed, the code would not compile, or it would pick up something else. The debuff still has to use the base interval, not the already-adjusted `result`, or the slowdown size would change. The other files in this pass get the same kind of rename and inlining, with no change in behaviour.

A test should pin down the power values for each hero type, including 0 for a type the switch does not handle. It should also check the attack-speed result with and without the debuff applied. And it should confirm that the display strings still show two decimals, with the 5f clamp branch giving "5.00".